The desktop control still writes its diagnostic messages through the old static Logging.LogData(this, …) calls in LoadDetail, CleanUp and CloseAll. Other parts of VelrinexDesktop already log through instance-style calls on the control, so this file is inconsistent with them. The wanted outcome is for these start/end trace messages to go through the same instance-based logging API used elsewhere, at trace level. The message text and the caller tag must stay exactly as they are today, so existing log output remains recognisable and searchable.

Today LoadDetail, CleanUp and CloseAll each log at their start and end with Logging.LogData(this, message, null, callerTag). That static form passes the control in as the first argument. In the related part of VelrinexDesktop, CloseElement is moving from Logging.Log(this, …) to this.Log(message, null, null, callerName). So the project is switching to extension-style logging methods with one more nullable parameter. The LogData calls here are the trace-level counterparts and need the same treatment, or this file keeps a mix of two styles.

I'll swap every Logging.LogData call for this.LogTrace and add the extra null argument in the same position CloseElement uses, between the existing null and the caller tag. I'll keep the message strings exactly as they are, including "LoadDetail " + databaseObjectName + " start"/" done" and the "Call ViewOnAllChildWindowClose" / "Call CleanUp" pairs. The caller tags stay too, among them the odd "VelrinexDesktop.async void LoadDetail(string databaseObjectName)". Fixing that one is tempting, but anyone searching logs relies on it, so it stays as is. The early return when Connector is null and the early return in CloseAll when CleanUp fails still skip the end message, and I keep that, so control flow doesn't change at all.

I still need to check that LogTrace is defined as an extension for this control type and that its parameter order matches the one Log uses. I also need to confirm LogTrace is the right level to replace LogData, and that Logging.LogData has no other callers left if it is being retired. A test should confirm that these methods emit their start/end messages at trace level with the unchanged text and caller tag.